When a capture file is opened from a URL, the web client used to download it is disposed only on the normal path. If opening or reading the stream throws, the client leaks. It should be released on every path, including failures.

Today, for a well-formed URI that is not a local file, the code creates a `System.Net.WebClient`. It optionally reports progress through `showInformation`, then opens the remote stream inside a `using` block. It reads `ResponseHeaders` to get a filename and copies the data. After the block it calls `client.Dispose()` explicitly. Any exception from `OpenRead`, from the header lookup, or from the copy skips that call, so the client stays undisposed until finalization. Wrapping the body in try/finally would work. Stacking a `using` for the client directly above the existing `using` for the stream is simpler, though, and it keeps the disposal order right: the stream goes first, then the client.

The client must stay alive while the stream is read, because `ResponseHeaders` is queried inside the block. Creating it in the outer `using` preserves that. The explicit `Dispose` call then goes away. `result` and the `TempFiles.Add` path after the block are not affected. A useful test fails the download, for example by pointing at an unreachable address, and checks that the exception propagates. Proving disposal directly is probably only practical with a wrapper or seam around the client.